The lighting presets that drive the sky, sun and fog use field names that do not say what they hold. The sun's colour is called just "Sun", a glow strength is called a "size", and the night-only switch is named after a halo of stars even though it also dims the sun disc. The method that produces the sky image has a name out of step with the rest of the sky code. Anyone tuning a time of day has to read the sky code to learn what each value does. The fields and that method should get clear names. Every preset must look exactly as it does now.

World's lighting code picks one of four time-of-day branches: three named cases and a default Midday. Each branch sets a local night flag and fills a LightingPreset with sky zenith, sky horizon, ground and sun colours, a SunSize, a SunFalloff and a BodyTint. The night branch also sets HaloStars. After the switch the code builds a unit direction from the sun's elevation and azimuth and stores it in SunDir. It then picks a texture width from TextureQuality clamped to 0–2, giving 1024, 2048 or 2048, and passes the width and the preset to SkyTextureBuilder.BakePanorama. Later the fog colour comes from SkyHorizon, scaled by 0.95 except at night.

The values are fine. The names are the problem. SunSize is the strength of the glow around the disc, not a size. HaloStars marks the night preset, which gets a dimmer sun disc plus stars above the horizon. Sun and Ground are colours but read like objects. Because the preset type gets its own documented file, each member's name should match its doc comment. So I'm renaming to ZenithColor, HorizonColor, GroundColor, SunColor, SunDirection, SunGlow and IsNight. SunFalloff and BodyTint already say what they hold, so they keep their names. The sky builder's entry point becomes BuildPanorama, which names the result rather than the process.

One option the code suggests is to keep the old names and lean on doc comments. That still leaves "size" meaning glow at every call site. Another is to add the new names as aliases over the old fields. That gives each value two names and makes it easy to set one and read the other. A straight rename is cleaner, and because the old names go away the compiler reports every missed reference.

The risk is changing behaviour while renaming, so every numeric literal in the four branches stays exactly as it is. The night local stays separate from pal.IsNight. The fog still checks the local flag, and that flag already matches IsNight in the night branch. Only the night preset sets IsNight to true; the others leave it false. The preset type also gains CloudCover and CloudColor. No branch here sets them, so they stay zero and the cloud layer stays off, which matches the sky these presets produce now. The texture width table and the clamp do not change.

Other code has to follow. SkyTextureBuilder must read the new member names inside its sampling and panorama code, and any other reader of the preset, BodyTint for example, needs a look. Every caller of BakePanorama has to move to BuildPanorama. I expect only World calls it, but I'll let the build confirm that rather than assume.

A test should build a day preset and a night preset with the new names and check three things through SampleSky. Looking straight up must return ZenithColor. Looking along the horizon, for example forward, must return HorizonColor. Stars must appear only when IsNight is true. The sun colour should be zero in that test so glow doesn't disturb the up sample. Those checks hold the sky's meaning in place under the new names, and a failure would point to a field wired to the wrong value.